When this screen runs outside Windows (under Mono), the path it builds for the validated invoice XML uses backslashes. So File.Exists finds nothing, and the step that sends the invoice silently skips it. The path should resolve on any OS so the file is found and sent.

Right now _Caminho_e_NomeArqGerado is built by joining "C:\\NFE\\XML\\", _cnpj_emp, "\\Envio\\Validado\\" and the last backslash-separated part of cArqGeradoXml. That string goes into objNFe.vXmlNfeDadosMsg and is checked with File.Exists. On Windows this works. Under Mono a backslash is an ordinary filename character, so the whole string names one odd file that doesn't exist, and the branch that relies on the file never runs. The comment says the email step attaches this same path, so it breaks there too.

The smallest fix is to replace '\\' with Path.DirectorySeparatorChar right after the string is built. That leaves Windows unchanged and lets every later use share one corrected value. Rebuilding with Path.Combine would mean reworking the "C:" root. The new test already treats C:/NFE/XML/<CNPJ>/ as a folder under the working directory. The Split('\\') on cArqGeradoXml probably needs a look, and other hard-coded folders in this screen may need the same treatment. A test should place a file in C:/NFE/XML/<CNPJ>/Envio/Validado/ and check that it is found and used.